Repositories built by the library must be created with the context handed in through their constructor, as in `ProductRepository(BaseEntityContext context)`. Today the library requires a public parameterless constructor and wires the context afterwards. Repositories should receive their context at construction, so they never exist half-initialised.

Right now GetBaseRepository finds the implementing type, calls Activator.CreateInstance with no arguments, casts the result to BaseRepository and then calls Init(Context). That only works when the repository has a public parameterless constructor. Repositories written with a primary constructor taking a BaseEntityContext, such as the test and example repositories, cannot be created that way. The object also exists without a context until Init runs. I want to pass Context directly to Activator.CreateInstance and drop the Init call. The comment should say that the class needs a public constructor taking the context.

The base types appear to live in a BaseRepositories namespace now, with generic BaseRepository<TEntity, ...> variants. So I qualify the type as BaseRepositories.BaseRepository to avoid any ambiguity, and I add the null-forgiving operator on the cast result. Whether Init still exists on the base class needs a look.

A test should pin down that Get<IProductRepository>-style lookups return a working repository bound to the library's context. It should also cover that a missing implementation still throws the "no repository" exception.